The test helpers that reach into a form's private controls read poorly. The generic accessor that fetches a field by name is called `C<T>`, and the wrapped form instance is just `f`. In the tests this turns into long runs of `m.C<CheckBox>("...")`, and a newcomer cannot tell what the calls do without opening the helper. I want these names to say what they do, both on the shared form wrapper and on the private-field helper in the FormOption tests, so the tests read plainly. The tests must behave exactly as before. This is a naming cleanup only.

Today the generic wrapper `Frm<TForm>` creates a `TForm` into a public readonly field named `f`. It exposes `C<T>(strName)`, which looks up an instance field by name through reflection with `BF` (instance, non-public and public) and casts the value to `T`. It also has `Get`, which tries a property first and falls back to a field, and `Call`, which picks a method by name and argument count. The FormOption tests have their own static `C<T>(FormOption, string)`, which does the same reflection lookup against `FormOption` with instance and non-public flags. Both helpers do exactly what they should. The only problem is that the names hide it.

`C` is a single letter, and when you meet it in a test it reads like "control", or like nothing at all. Yet the tests that set up forms lean on it dozens of times. `f` has the same problem whenever someone reads the wrapper itself. Since `Get` and `Call` already have verb-like names, the natural fit is `Field<T>`, which says what is fetched: a field by name, not a property and not a method. Renaming `f` to `form` follows the same idea.

I thought about folding field access into `Get` with a generic overload. `Get` returns `object` and already falls back from property to field. Reusing it would blur the strict field-only lookup that `C` does today and change which member a name resolves to. A plain rename keeps the semantics identical. I also keep the static helper in FormOptionTests under the same name, `Field<T>`, so a reader sees one idea throughout. It is a separate static method taking a `FormOption`, so it does not collide with the instance method on `Frm`. Inside the test class, the unqualified calls bind to the static two-argument helper, and the `m_frm.Field<...>` calls go to the wrapper. That resolution is the same as it is with `C` today.

The rename touches every caller. That means the `Frm` constructor for dcm_conv, which unticks `chkBOverWrite`, plus the DcmConvTests, the MoversTests using `Frm<file_mover.FormMain>`, and the FormOption tests. Any other test file that calls `.C<` or reads `.f` also needs updating, and I still need to search the project for those, including outside uses of the public `f` field. The compiler will flag any I miss, because the old names will simply stop existing. A stale comment header in DcmConvTests that carries a "(011)" tag is worth tidying in passing.

For edge cases, reflection by string name is untouched, so a misspelled control name still fails at run time the way it does now. The cast to `T` is unchanged, and so are the binding flags in both helpers. `Dispose` still disposes the same instance, just under its new name.

No new test is needed. The rename is verified by the existing suite compiling and passing unchanged. That covers the option round-trip through a saved conversion file, the silent command-line conversion with date shift and UID options, and the mover scenarios. Those tests pin down that each control is still reached and set exactly as before.